The PlansizMalKabul2 page declares its shared static state (stok_bilgileri, running totals, tax sums, StokKodu, PartiKodu, Barkod) in several places across its partial class files. Each static member should be declared once, in one obvious place, so the class builds and stays maintainable.

In this file the page keeps instance fields such as eklenenler, depo_adi, listedeki_satir_sayisi_toplam_tutar, birim_adi, vergi and satir_toplami. Mixed in with them are public static fields: stok_bilgileri, liste_adet_tutar, toplamvergi, liste_satir_vergi, StokKodu, PartiKodu and Barkod. The ContentPage file of the same partial class also declares toplamvergi, liste_satir_vergi, StokKodu, PartiKodu and Barkod, with initial values. Repeating a member across partial files is a compile error. It also hides which declaration is meant to hold the page's state. I am pulling all the statics out of here into a partial file of their own. I am also moving the row template helpers (StokSatiriSablonu, HucreOlustur) and the XamlCompilation attribute out of the ContentPage file into their own partial. Each file then has one job.

Only the declarations move. Names, types and the static modifier stay the same, so callers that use PlansizMalKabul2.StokKodu and the others keep compiling. The initialized declarations (toplamvergi = 0, StokKodu = "" and the rest) still need a look. Each field must end up declared exactly once, and the "= 0" and "" defaults need to survive, because code that adds to toplamvergi or reads StokKodu may depend on them not being null. A build is the main check. Beyond that, a test should confirm that the statics start at their expected defaults and that list rows still show the name, quantity, unit and line total.